Several spots in the input-mode manager code use throwaway variable names like `v` and `v2`. These names hide what the values are, so the stack-unwinding loop and the `Push` extension are harder to read and review than they need to be. Give them descriptive names, with no change in behaviour.

In the routine that empties `mInputModeStack` before pushing a new top, each popped entry is held in `v`. It then has `Deactivate` and `OnExit` yielded on it. The static `Push` extension on `InputModeManagerV2` names its receiver `v2`, which reads like a version tag rather than the manager it is. I'll rename the popped entry to `mode` and the receiver to `manager`. This is the same tidy-up I'm doing elsewhere, replacing names like `i1`, `o2`, `x`, `qu`, `tmp` and `go2` with meaningful ones. I'm not restructuring this code, only renaming, so the risk stays minimal.

Both names are local: one is a loop variable and the other is a parameter of an extension method. Callers use extension syntax, so renaming the `this` parameter shouldn't break them. Still, I should check that no call site passes the argument by name. The order of `Deactivate` then `OnExit` inside the loop stays exactly as it is. No new tests are needed. The existing behaviour, including the pop and exit order when replacing the stack, should just keep passing.